Right now, button events from different buttons or different joysticks disturb each other: one readiness toggle is shared by everything, so a press on one button can stop another button's command from being sent, or send it twice. Each button on each device should send its UDP command once per press-and-release pair, no matter what other buttons do in between. Also, calling Start a second time should not strand the running worker thread, so that shutting the app down still stops polling.

SendUdpMessage uses the single boolean AppState.isReadyToSend to throttle. Each qualifying event flips it, and a message goes out only when it is true. Buffered data reports both press and release, so this gives one send per pair, but only when one button acts alone. If button A is pressed and then button B is pressed before A is released, B's press uses up A's slot and the pairing drifts. The state has to be kept per button, and per device too, because two devices can share a button id. I'll make isReadyToSend a dictionary keyed by cProduct plus "," plus butid, and pass that key in from UdpSend. A key that is missing counts as ready, so each button's first event sends. Resetting the state then means clearing the dictionary, and the test Session setup has to call Clear instead of assigning true.

Start currently replaces _instance on every call. That orphans the live thread, and Shutdown would stop only the newest one. Simply returning when an instance exists would break a restart after Shutdown, so I'll return early only when _instance is not null and IsRunning() is true.

Tests should cover these points. Two interleaved buttons each send once per pair. The same button id on two products is tracked separately. A second Start keeps the thread that is running, so disposing the session still joins it. While I'm in the form code, I'll also guard the empty list_actions selection and check ButtonPressed rather than the counter after the countdown.